Calling ToTittle on AppType.MLTraining throws instead of returning a display name, even though ToAbbreviation and GetPlatformType both accept that type. Any screen or log that shows the app's title breaks for the ML training app. It should get a proper human-readable title like the other app types.

Today ToTittle switches over AppType and returns a display string per case, such as "BelviLix Automatic Design" for MADDesktop and "BelviLix for Revit" for MCREV. The doc comment already admits that MLTraining has no case and throws. The cause is simply a missing case: the sibling extensions accept the type, but this switch has no case for it. The fix is to add an MLTraining case returning "Machine Learning Training". I prefer this to a catch-all default fallback because a default would hide any other enum member missing later. I'll also rewrite the summary to say ToTittle covers the same types as ToAbbreviation and GetPlatformType.

Whether "Machine Learning Training" should carry the "BelviLix" prefix like the other titles is a naming call worth confirming. A test should assert the exact string for MLTraining. A second test should loop over every AppType that ToAbbreviation accepts and check that ToTittle returns a value rather than throwing, so the three extensions stay in step.